The base view-model helpers are harder to read than they should be. The boolean on the command-running helper is called `isUploadFlag`, but it has nothing to do with uploads. It only decides whether the global loading indicator is raised and cleared around the task. The dialog callback uses a vague parameter name, there is a redundant reset, and the page-key method uses a throwaway local. The code should say what it does, with no change in behaviour.

Today `doTaskCmd` takes `bool isUploadFlag = true`. The only places it is checked are where the global loading event is published before the action runs and where it is cleared again inside the dispatcher callback. So the name misleads anyone who calls the method. I'll rename it to describe what it controls and keep the default of true, so positional callers behave exactly as before. Because a parameter name is part of the source-level contract, I still need to search the project for callers that pass `isUploadFlag:` by name. Those would stop compiling and must be updated in the same edit. A targeted search is cheap, and I prefer it to keeping a poor name.

In the message-dialog helper, the `ShowDialog` lambda parameter is named `rest`, which reads like "the rest" rather than the dialog's result. I'll give it a descriptive name. There is also a `result = null;` just before the dialog is built. I believe `result` already holds null at that point, which would make the line redundant, but I need to confirm how it is declared and initialised above. If it is an out parameter, or if any earlier path can assign it, then dropping the reset would change behaviour or break definite assignment. I'll make that check before removing the line.

`GetPageKeysBySerial` builds a local list only to return it, so I'll return the list expression directly. The keys and their order stay the same. None of this should change behaviour. A test only needs to pin down that `doTaskCmd` still raises and clears the global loading event by default and skips both steps when the flag is false, and that the page-key list still contains the same three keys in the same order.